The system point quality vocabulary is larger than it needs to be. Held and substituted values should share a single "uncertain" quality, and the invalid-value quality should get a shorter name. The registry must keep classifying values exactly as it does now under the new names.

The registry decides quality in two places. On the plain update path, a value that fails `IsCompatibleValue` for the definition's `DataType` is downgraded to `InvalidValue`; otherwise the caller's quality is kept. On the observation path, a null value is accepted as-is when its quality is Good, Stale, Held or Substituted. Any other observation is accepted only if its value is compatible, and is otherwise downgraded to `InvalidValue`. Once the enum shrinks, Held and Substituted both become `Uncertain` and `InvalidValue` becomes `Invalid`.

I am keeping the null-allowed set equivalent, so it becomes Good, Stale or Uncertain. I leave the existing `&&`/`||` grouping in the conditional untouched so the precedence does not change. The enum itself and every other reference still need updating. The ingress node's `TryPublish` call also switches its named argument from `enforceWriterOwnership` to `requireProducerClaim`, so that signature probably changes elsewhere. Tests should pin down three cases: an incompatible value becomes `Invalid` on both paths, a null observation with `Uncertain` quality keeps that quality, and a compatible value keeps the caller's quality.